The disdetta (contract cancellation) page, and the other pages that send identity-document photos, are harder to read than they should be. Service calls use an inconsistent "ASync" casing (SendDisdettaContrattoASync, SendCambioResidenzaASync, SendAdesioneOffertaASync), while the rest of the API uses the normal "Async" suffix. Locals carry meaningless names such as text, obj, e2, source2 and superContratto2. I want these names to say what the values are, and the async methods to follow the usual convention, so the code is easier to search and maintain. Behaviour must stay exactly the same.

On this page the two photo commands for the front and back of the identity document work the same way. Each awaits TakePhoto, returns early when the path is null, reads the file bytes with File.ReadAllBytesAsync, stores them in _fronteImage or _retroImage, and only then sets the preview with ImageSource.FromFile. A MediaPermissionException gets its own handler. Any other exception goes to App.ReportException with the "Si è verificato un errore, controllare la connessione e riprovare" message. TakePhoto calls CrossMedia.Current.TakePhotoAsync with a StoreCameraMediaOptions in the "Lumio" directory and returns the Path of the result, or null. Save Base64-encodes both images and passes them to Services.SendDisdettaContrattoASync.

None of this is wrong in behaviour. The problem is naming. The path is held in a local called text, the media file in obj, and the general exception in e2. None of these names tells a reader what the value is. The service method is spelled "ASync". Its siblings GetBollettaAsync, GetBolletteAsync, GetContrattiAsync and GetContrattoAsync use the standard suffix, so a search for "Async" misses these methods and the odd casing looks like a typo. The same mixed casing appears on SendCambioResidenzaASync and SendAdesioneOffertaASync, and similar throwaway names (bollValue, source, source2, superContratto2) show up on other pages.

I will rename in place. The path local becomes filepath, the media result becomes mediaFile, and e2 becomes e. Reusing e in the second catch is legal because each catch clause has its own scope, so it does not clash with the permission handler's e. For the service methods I will rename the three "ASync" methods to "Async" and update every call site. I considered keeping the old names as obsolete forwarding wrappers. These are static helpers in the app's own Services class, probably called only from these pages, so a wrapper would only keep the inconsistency alive. A clean rename lets the compiler catch any caller I miss. On the other pages, superContratto2 and its neighbours get names that match their roles: bollette, contratti, primoContratto, ultimoContratto, and bolletta for the value opened from a notification.

The edge cases are about keeping behaviour intact, not new logic. The early return on a null path must stay before the byte read. Bytes must still be read before the preview is set, so a failed read leaves both unchanged. The argument order in the SendDisdettaContrattoAsync call must match the parameter list exactly. It still sends CodiceContratto, not IdContratto, and many of its arguments are strings or booleans that would silently accept a swap. I will only change the method name on that line. The same care applies to the CambioResidenza and AdesioneOfferta calls, including int.Parse(SelectedTitolarita.Code).

Besides the three Services declarations and their three call sites, I still need to search the whole project for any other reference to the old "ASync" names, since the build is what ultimately confirms the rename is complete. The local renames are confined to each method and affect nothing outside it.

A test should pin down that behaviour is unchanged. Taking a photo with a null path leaves both the stored bytes and the preview untouched. A successful capture sets both. Save sends the same payload, with the same field order and codes, as before. A small reflection check that no public method on Services ends in "ASync" would also keep the convention from slipping back.